The thread-safe wrapper tests carry their own private dispatcher subclass. It is set up to do what the dispatcher tests' worker already does: record the thread it was created on and swallow exceptions. This is one more copy of the same test scaffolding, alongside the duplicated fakes elsewhere in the test project. Maintainers want the wrapper tests to use the dispatcher worker that already exists. That way there is one place to change when the dispatcher's abstract surface changes. The four wrapper tests must keep checking the same things: owner-thread execution, caller-thread readonly members, posted calls, exception pass-through, and missing members.

Right now the wrapper test file defines a private `Owner` class deriving from `CustomDispatcher`. Its constructor calls `base("owner")` and then `Invoke(new Action(Create))`. `Create` stores `Thread.CurrentThread` into a public `Thread` field, `Destroy` does nothing, and `HandleException` returns true. Each of the four tests does `using var owner = new Owner()` and passes it to `Wrapper.Create<IRecorder>`. Two of them then compare results against `owner.Thread` with `Assert.Same`. The only reason this class exists is that the similar `Worker` in `CustomDispatcherTests` is private and can't be reached.

My plan is to open that `Worker` up by changing it from private to internal and reuse it here. It already has to implement the same abstract members. I'm relying on it exposing the creation thread as `CreatedOn`, which the wrapper tests will read in place of `owner.Thread`. With that, the `using` for the CustomDispatcher namespace in this file becomes unnecessary, because the file no longer subclasses the dispatcher directly.

I also considered moving a shared helper into its own file. But an internal nested class is the smallest step, and it fits the same tidy-up elsewhere in the tests: `AutoImportServiceTests` now uses `AutoExportServiceTests.FakeHistory` and `FakeSettings` instead of private copies. Before the swap I need to confirm a few things about `Worker`:
- It is disposable.
- Its constructor takes no arguments.
- `CreatedOn` is actually set from `Create` on the dispatcher thread, before the constructor returns.

If the constructor doesn't wait for `Create` to finish, the `Assert.Same` checks could race. I also need `Worker`'s exception handling to leave the wrapped `InvalidOperationException` reaching the caller unchanged, the way `Owner`'s blanket `true` did. It records errors into an `Errors` list, which probably doesn't interfere, but that still needs a look.

The tests themselves shouldn't change. They should still show that `Add` overloads return 5 and "ab", that `Where()` and posted work run on the creation thread, and that a posted call returns 0 immediately. They should also show that `Fail` surfaces as `InvalidOperationException`, and that wrapping a plain `object` throws `MissingMethodException`.